When the KKM agent runs as a service, it has no standard input, so it shuts down right after starting. It should keep running until it gets Ctrl+C or its process is ended, whether or not stdin is open.

Right now Program waits on the `stop` event. The Ctrl+C handler sets it, and so does a background thread that calls `Console.In.ReadLine()` until it gets null. Under a service manager stdin is closed or empty, so `ReadLine` returns null at once and the agent stops itself. That end-of-input exit only served the tests, which closed stdin in `AgentProcess.Stop()` as a shutdown signal. I'm removing the reader thread completely and keeping only the Ctrl+C path, and I'll update the summary comment to say "Ctrl+C or process termination". I'm not adding an option to turn the reader on, because a service can't rely on stdin at all.

The test harness has to change to match. `AgentProcess` should close the child's stdin right after start to act like a service. `Stop()` then kills the process and waits, because under Mono without a terminal Ctrl+C probably never reaches the agent, and `Stop()` no longer returns an exit code. A test should check that the agent is still running some time after its stdin is closed.